The vector export from the gauge wizard gets several shapes wrong. Arc radii come out wrong on the vertical axis. Path figures that do not end with a close marker vanish, or get merged into the next figure. Texture fills drawn at a non-zero position are clipped or shifted. Ending a selection while a transform group is still open leaves the markup badly nested.

The exported drawing should match what is shown on screen:
- correct arc sizes
- every figure drawn, with open ones left open
- textures placed as on the page
- balanced, well-formed output

The arc writer mixes scaled and raw values. It passes the X difference between pt1 and pt2 through GetX and both coordinates of relPt2 through GetX and GetY. The Y difference, pt2.Y - pt1.Y, is written as a bare number. Whenever the Y conversion does more than return its input, the vertical radius is wrong. So it should go through GetY like the other values.

The path drawing loop walks PathPoints with the index i into PathTypes. It collects points into subPath and only emits a polyline when the type is 129, a closing point. It then appends the first point so the outline closes. A figure after the last closing marker is never drawn, which the comment admits. Worse, if an unclosed figure is followed by a new start point (type 0), the new points keep accumulating in the same buffer, so two figures would join. I will flush the buffer as an open polyline when a type 0 point arrives with iSbPth above zero, and flush whatever is left once the loop ends. A small helper that copies the first count points and calls DrawLines keeps both flush sites identical. I am not rewriting this around GraphicsPathIterator: the close-figure handling already works, and a targeted fix keeps that behaviour. One edge case still needs a look: a lone start point would become a one-point polyline, and I should check DrawLines copes with that. Tests should cover a path with only open figures, an open figure followed by a closed one, and a closed one followed by a trailing open one. Each should produce separate polylines, and closed figures should still repeat their first point.

For the texture fill, the bitmap is destRect's width and height, but FillRectangle targets destRect at its own X and Y. With a non-zero offset, part of the fill lands outside the bitmap. Translating the graphics by minus destRect.X and minus destRect.Y maps the rectangle onto the bitmap's origin. It also keeps the texture aligned as it would be on the page, which is better than filling at zero and shifting the texture's phase. A test should fill a rectangle at a non-zero position and check that the bitmap is fully covered.

Finally, when a selection is closed, a transform group opened inside it is left open. The selection's end element then closes the wrong element. Before ending the selection I will close the transform group, call ResetSavedTransform, and clear transformGroupOpen. I still need to check that other places that open or close transform groups agree with this flag handling. A test should open a transform inside a selection, end the selection, and check that the output nests correctly.